The path-finding role of the PathAgent currently holds onto its ship's PathFinder grid as soon as it is assigned a ship. It should only remember which player and ship it handles. Dropping the cached grid avoids stale references and keeps this component simpler.

Right now Interaction_PathFinder stores m_pl_idx and m_ship_idx. It also stores m_ship_path_finder, fetched through BtlMain.GetBtlMain().m_path_find_manager.GetPathFinder(pl_idx, ship_idx) when the ship is set. Load clears it to null. The cached reference can go out of date if the manager rebuilds or swaps a ship's PathFinder. It also ties this component to BtlMain at assignment time. So I will make the component keep only the two indices, and callers can look the PathFinder up when they need it.

I am removing the field and both places it is written. That leaves Load resetting just the indices to -1, and the setter storing just the indices. Any other code that reads m_ship_path_finder has to change to query the manager with m_pl_idx and m_ship_idx, probably in the agent's other roles. I still need to search for those reads. Callers should also handle indices of -1 before querying. A test should check that after assignment the indices match the arguments, and after Load both are -1.